Loading a stored bundle ticket entry throws when it was saved from a bundle ticket whose EntitlementsRequestModel or ProductItem was null. Such entries should load back into a BundleTicket with those properties left null, so saved data round-trips instead of crashing on read.

Right now ToBundleTicket builds a SpecialTickets.BundleTicket and calls EntitlementsRequestModel.ToCreateEntitlementRequest() and ProductItem.ToProductItem(coreApp) directly. The comment above it even admits that an entry saved with either of those null throws on load. So the save side evidently tolerates nulls, but the load side does not. That asymmetry is the bug.

The fix is to null-propagate both conversions with the ?. operator. A null stored model then maps to a null property on the rebuilt ticket, and the other fields (DateAdded, Id, SaleDate, User) are copied as before. I'd rather not substitute empty default objects. That would invent data the ticket never had and break the round trip. Throwing a clearer error is also wrong, because these are legitimately saved states. I'll update the comment to describe the new behaviour. Callers that consume the loaded ticket may assume these are non-null and probably need a look. Tests should cover each property null on its own, both null together, and the normal non-null path.